The robot shop dialog presenter can only be dismissed through a method named like a view event handler, so other code cannot close it the way it closes other screen controllers. It should expose one plain close operation that both callers and the view's cancel and close buttons use.

Right now `RobotShopDialogPresenter` subscribes `OnDialogDismissed` to both `OnCancelEvent` and `OnCloseEvent` on the transaction view. That method calls `transactionView.CloseAllDialogs()` and then `CloseDialog()`. The teardown works, but its name describes a view callback rather than an action. Code that holds the presenter as an `IClanScreenController` probably wants to close it directly, as it does with other controllers, and a name like `OnDialogDismissed` reads wrong when called from outside.

I'll rename the method to `Close` and keep its body unchanged, so the button handlers and external callers run the same path. I prefer this to adding a separate `Close` that wraps the handler, because two names for one action would drift apart. Any other caller of `OnDialogDismissed` still needs to be found and updated, and the interface may need to declare `Close`. A test should check that raising cancel, raising close, and calling `Close` directly each invoke `CloseAllDialogs` on the view.